The basketball tests build their own copy of the game scene by hand. In that copy they create the camera, the basket trigger, the wall, the stand, the screen ball with its inactive ball template, the shadow, the audio child and the digit displays. This copy can drift away from the scene the Player actually loads, so a passing test says little about the real game. The tests should play the Player's own "basketball" scene after its first frame. The checks on scoring, timing and collisions should stay the same, and the hand-built setup should go away.

Right now Build() puts the whole basketball game together in code. It makes the "Main Camera" with the MainCamera tag at y 1.5. It makes the BasketBallCtrl and gives it a RealTimeUI with four digit places and two RealNumberUI score displays with three places each. In every place, only the 0 glyph stays active. It places box colliders for BasketTrigger, Wall and BasketStand at fixed points. It makes the ScreenBall with an Animator and an inactive Basketball template under it. That template carries the shadow quad, an inactive BallAudio with AutoDestroy, and the five audio clips. Build() then runs one frame and returns the references. Child, Collider, Score and Digits exist only to support this.

The trouble is that this is a second description of the scene, and the game does not know it exists. If the Player's scene is wired differently, the tests still pass against their own idea of it: a clip reference might be missing, the trigger might sit somewhere else, or the ball template might be active. The other test files are moving the same way. The AR viewer tests and the widget tests now build the Player's "ar" and "widgets" scenes through a shared Scenes helper. So basketball should call Scenes.BuildBasketball(), run the first frame, and look the pieces up.

I keep the Game record because the tests already use Ctrl, Screen, Camera, Trigger, Wall and Stand. I fill it by lookup: FindObjectOfType for BasketBallCtrl and ScreenBallCtrl, and GameObject.Find for the named objects. I could have kept the hand-built scene and only checked it against the real one, but that keeps two sources of truth. Loading the real scene makes the tests test the game itself.

The object names matter here. GameObject.Find only returns active objects, so "Main Camera", "BasketTrigger", "Wall" and "BasketStand" must exist under exactly those names and be active after the first frame. Someone needs to check that the scene builder uses those names. If it doesn't, Find returns null and the tests fail late with unclear errors. The ball template is inactive, but I don't look it up by name, so that is fine. The file's header comment should now say it uses the Player's scene. Once Build() no longer uses them, Child, Collider, Score and Digits can go. The System.Linq import may no longer be needed by Build(), but other helpers may still use it, so I leave it.

Scenes.BuildBasketball() itself is in another file, along with the change to World.RunUntil. Its default is now 60 seconds with a configurable sleep, and RunSeconds keeps a 1 ms sleep. The basketball tests don't seem to wait on any service, so that change probably doesn't affect them. Still, any RunSeconds calls here keep their per-frame pace.

The existing tests should keep passing unchanged. They read digits as one shown glyph per place, they play collisions against the trigger, wall and stand, and they check the score and time. It is worth adding a check that every field of Game is non-null after Build(), so a renamed object in the scene fails clearly. The digit displays should start at zero, as the hand-built copy assumed.